Several HTTP helper methods in the PostInt integration read the response body into a local variable and then immediately return that variable. The extra temporaries add noise without purpose. Simplify these spots so the code is tidier, with no change in behaviour.

In three places in this file, a method opens the response stream, wraps it in a StreamReader with UTF8, and calls ReadToEnd. It stores the result in a local, named response in two methods and responseString in one, and then returns that local. The variable is never inspected or logged, so it carries no meaning. Returning ReadToEnd directly inside the using block has the same semantics. The return value is computed before the readers and streams are disposed, and the surrounding catch for WebException still applies. The same cleanup fits a converter that builds a ParcelContent into a local and returns it, so I'm handling that as well.

I'm not touching the request setup or the error handling. No behaviour changes, so existing tests of these methods should pass as they are. If a test is wanted, it should only confirm that the full UTF-8 body comes back unchanged.